The combat test arena cannot yet host a weapons test. A pea-shooter projectile prefab needs the same physics body and base controller setup that fighters get, but that setup is buried inside the fighter prefab builder, so it would have to be copied. The hero prefab also lacks pieces that equipping and firing a gun probably touches: an attach point and its achievement references. The AI grunt recipe is already repeated by hand in the damage tests. I want the arena to support a test where the hero equips and fires a gun at a grunt, with no copy-pasted setup.

Today the generic prefab builder in the arena creates the root object with a Node, adds a child node registered as NodeID.Root, and adds a TeamUser. It then adds a "Collision" child with a CircleCollider2D, puts an Animator on the root, fills a boxed BaseController2D.Configuration through reflection (updateEveryFrame, gravityScale 1, mass 1, clampHeight 0.5, isPushable), and adds a BipedController2D that points at that body and config. Last it sets the biped move values and adds the character component. All of the physics setup is tied to BipedController2D inside that lambda.

The weapon test needs a PeaShooterProjectile prefab, and that uses a ProjectileController2D. It needs the same body collider and base configuration, but not the team, the root node or the biped tuning. So I'll lift the collider-plus-config part into a public generic helper constrained to BaseController2D. It returns the typed controller, so the fighter builder can chain the biped settings on it and the projectile prefab can call it alone. I could make the projectile test build its own collider and config instead, but then two copies of the reflection-driven config would drift apart. Putting the helper next to the fighter builder keeps one definition of what a standard body is.

While I'm in there, the Animator moves off the root into a "Sprites" child that also holds a SpriteRenderer. My guess is that the fighter and weapon code look up rendering and animation in a child, for facing or for how a held gun's sprite is placed. A root-level Animator with no SpriteRenderer anywhere would probably break or misbehave once a gun is attached. I need to check that the existing damage tests, which drive animation templates on grunts, still find the Animator when it sits on a child. If they call GetComponent on the root, they need a look.

The grunt recipe appears twice in the damage test: a BrainAIFighter brain, health config, aiBrain, isAIControlled, and on the victim a landing FX. The weapon test needs a third copy. I'll add a Grunt helper that takes a name, team, health and an optional setUp callback. It creates its brain from the name and applies those four settings before the callback runs, so callers can still add attack nodes and anim templates. One difference: the attacker grunt now also gets a "Dust" landing FX it never had. That should not matter, but it is the one behaviour change for existing callers. Each call now makes its own brain where the old test shared one. I expect that is fine, since the brains are just assets.

For the hero, equipping a gun probably attaches it to a NodeID.Attach0 node, so the hero prefab gets one. The hero fields threeRCBlimpHitAchievement and accumulateFallDistAchievement are probably read during projectile hits or falls. Left null, they would probably throw inside the engine loop, so I'll fill them with UserAchievement assets.

The test that pins this down has the hero equip a pea shooter costing 3 energy and fire it with the gun's button. Energy should drop from 10 to 7, and the shot should fly down, the way the hero aims. Hitting a 5-health grunt for 2 should leave it at 3, and the projectile should then die, with EngineLoop.Exceptions empty. The existing melee damage test should keep passing with the refactored builder and Grunt helper. That guards the Animator move and the controller extraction.